When no ad manager is present, ending a round by the path in this class never submits the score, though the time-out path does. Triggering a second explosion within a few seconds of another lets the earlier timer hide the new effect too soon. The Android leaderboards also load with the last flag set to false, which probably serves stale scores. Scores should always count, each explosion should play fully, and leaderboards should show fresh data.

Right now CalculateAndSubmitScore sits inside the AdManager.SharedController() check, so with no ad manager the score is dropped, and the existing comment admits the time-out path submits either way. I'll move the call after that block so it runs in both cases, keeping the Chartboost video check inside the block. The test should destroy the AdManager, play another round, end missions and assert that the total still rises by the round's score. Then the leaderboard: the load here passes false as the last argument to loadScoresForLeaderboard. I'll set it to true, which probably forces a fresh load, and the other Android leaderboard loads need the same change so that switching between high score, kills and total score behaves the same.

In PlayExplosion, StopCoroutine("RemoveExplosion") does nothing because the coroutine is started from an IEnumerator. An older three-second timer keeps running and deactivates the shared explosionEffect while a newer explosion is still showing. Starting it by name, with 3f, lets the stop cancel the earlier timer so only the latest one hides the effect. I still need to check that RemoveExplosion takes a float, or the call by name will fail. RemoveExplosive stays started through an IEnumerator, so each bomb object still gets its own one-second removal, and I'll update the comment to say so.